The code that copies temperature setpoint limits from a resource still uses old SmartSense enum member names, such as `SmartSenseLimitType.Value`. It should use the current names, so the project builds again. The copied absolute and relative limits must then be marked as static limits that hold the resource's configured values.

When this code copies limits from `fromResource`, it sets `LowLimitType`, `HighLimitType` and, in the `SmartSenseLimitMode.Relative` case, `LimitType` to `SmartSenseLimitType.Value`. Right after that it fills the matching `...StaticValue` properties from `TemperatureSetpointLimitRangeMinValue`, `TemperatureSetpointLimitRangeMaxValue` and `TemperatureSetpointLimitRelativeValue`. Because those static-value fields are written, the intended limit type is plainly the static one. The SmartSense enums are probably being moved to new member names: the mode checks elsewhere are moving from `Range` to `Absolute`, fan speed from `Levels` to `Level`, and precision from `AutoPrecision` to `Auto`. So `SmartSenseLimitType.Static` is the name to use here.

I could add a `Value` alias to the enum instead. That would leave two names for one meaning, though, and it would not match how the other call sites are being handled. The `LimitEnable` flags and the static values themselves stay as they are. I still need to search for any remaining uses of the old names. A test should check that after copying, each limit type is `Static` and each static value equals the resource's min, max or relative value.